The report query screen throws a null-reference error when either the statistics category combo or the check item combo has no selected value, for example when initialisation could not bind them. Also, when a query fails or returns no rows, the previous query's results stay in the report, so users can mistake old data for the answer to their new query. The query should tolerate missing selections, and an empty or failed result should clear the report.

In the query method, the selected category id and check item id are read with SelectedValue.ToString() on m_cboStaticCatory and m_cbxCheckItem. A comment says m_mthInit must have bound both combos first, because SelectedValue is otherwise null and ToString throws. That assumption doesn't always hold, so the whole query crashes before any data is fetched. I'll switch both reads to Convert.ToString(...).Trim(), which turns null into an empty string. This is a smaller and more forgiving fix than guarding each combo or adding an early return. An empty id then flows into the query like any other value. I should probably check how the data access layer treats an empty id, but that is a separate concern from the crash.

The second issue is the branch that fills the report. It runs only when iRes > 0, dt is not null and dt has rows. There is no else, so on failure or an empty result m_dwControl still shows whatever it showed before. The comment even describes this as the behaviour. I'll add an else that calls m_dwControl.Reset(), and I'll reword the comment to say the report is cleared. Resetting is the natural way to empty the data window without reloading its layout.

Tests should cover three cases. With an unbound combo, the query should run without an exception and use an empty id. A query with no rows should leave the report empty even after an earlier query did return rows. A query with rows should display them as before.